In the profit and loss view model, two statements are jammed onto one line. One is the ExpenseData initialisation followed by the LoadItemsCommand setup. The other is the station fetch followed by its foreach loop. This makes the code hard to read and review. Each statement should sit on its own line, with behaviour left as it is.

In the constructor, ExpenseData is assigned a new ObservableCollection<ExpenseItem>, and LoadItemsCommand is created on the same physical line after a run of spaces. In the station-loading method, the awaited fuelStationsService.PostTaskAsync(_par) call and the foreach that fills FuelStationsList also share a line. The compiler doesn't care, so nothing breaks. But a reader scanning the file easily misses the command wiring or the loop start, and line-based diffs and blame get muddled. This looks like a bad merge or paste.

The fix is purely whitespace. I break each pair at the statement boundary and indent the second statement to match its neighbours. I don't rename or reorder anything, so the order of construction and the loop body stay exactly the same. Other files probably need a look for the same jammed-line pattern. No new test is needed. The existing behaviour, with the command loading all items and the picker list filled from the service result, should still pass unchanged.